On the background item page, neither kind of background shows up in the zone preview when it is added. If I pick a PNG as "Background material", nothing is drawn under Mono. If I add "Background text" and type into its box, the zone also stays blank. I can't tell what the screen will show until I do something else that forces a redraw.

Both should be drawn right away: the chosen picture as soon as it is selected, and the text as it is typed. I'd also like an automated check that stops this from quietly breaking again.

The picture path in the page's add-image handler goes through Tools.CopyToTempDir. The result is stored as the item's path and is later opened from the file by GDI+. As the new comment notes, under Mono GDI+ does not accept the backslash form that Tools.GetTempDir produces. The copy probably succeeds, but loading it fails and the zone stays dark. Running the returned path through Path.GetFullPath should normalise it to the platform's separators. I prefer that to changing CopyToTempDir or GetTempDir, because other callers may depend on their current form, and that still needs a look. The AnimateImage used to test CanAnimate opens the original SelPath, so that part is fine. The tiled-GIF branch uses the chosen path rather than the copy, so it is not affected.

For text, the add-text handler builds the item, hands it to background.AddItem, and then selects it in listBox1. On the image-text page, the zone gives a new text item its display size before the text box takes it over. Here nothing does, so typed text is probably rendered against no size and nothing appears. Calling background.ClientChange(null, null) after AddItem and before the list selection copies what the image-text page does. I'd rather reuse that existing path than add separate sizing logic to this page.

For the test, I'll add a "background" case to the child-process harness. It selects the first zone, clicks buttonItemAddBkImage_Click to get the page_backItem page, and records the lit-pixel count via Lit. It then writes a plain red 64×32 PNG into the temp directory. A dialog hook answers Frm_SelectMaterial by setting SelPath and returning OK, after which the test invokes buttonXAddImage_Click. After the picture, and again after buttonXAddText_Click plus typing "HIJ" into richTextBox1, it expects more lit pixels than the empty zone had.

The typing test already sends WM_CHAR through Control.WndProc in a loop. I'll pull that loop into a Type helper so both tests share it. The existing typing test keeps its assertions unchanged.

One caveat: the text check compares against the empty count, not the count after the picture. If the picture is still showing, it could pass without any text being drawn. If the text replaces the picture as the zone's display, the check does mean something, but that depends on how the zone composes background items and needs confirming. If it doesn't, I should compare against the count taken after the picture instead. A fixed temp file name is acceptable, since each run overwrites it.